When applying a border fails, the page silently hides the progress bar and navigates away, so the user never learns that nothing was applied. The failure should be reported to the user. Also, the flick gesture's initial target list should match whichever list is actually visible.

Right now the background work calls borderEdit.ApplyBorder() inside a try block and catches System.InvalidOperationException with an empty handler. The progress bar is still hidden and the page still left, but the user sees nothing and probably thinks the border was applied. I want to keep that flow and not rethrow or stay on the page. I'll show a MessageBox with ex.Message and the title "无法应用边框！" and an OK button. The comment also needs updating, since it says the exception is swallowed. This catch probably runs inside a dispatcher callback, but I should confirm that before calling MessageBox from there.

Separately, the constructor hardcodes _isCurrentListBoxSimpleBorder = true. That assumes ScrollSimpleBorder is the one shown by default. Deriving it from ScrollSimpleBorder.Visibility == Visibility.Visible keeps the flick target correct if the XAML default ever changes. A test should check that a failed apply surfaces the message and still leaves the page. It should also check that the flag matches the visible ScrollViewer at construction.